Two bugs show up in adventure mode. When a saved run resumes at a later level, the background shows the first level's variant instead of the saved level's. When a player replays an earlier chapter after unlocking later ones, finishing it lowers the unlocked-chapter progress, so chapters they already reached become locked again. Both should keep what the player already has.

In StartAdventureMode, LoadBackground runs first, before LoadMap and before the resume branch calls SetChapter(CurrentChapter, 0) or restores the saved level. The background variant is chosen from whatever level is current at that moment, which is not yet the restored one. I'll move the LoadBackground call down next to the HP bar update, after the chapter and level are set. That way it reads the same state SetLimit relies on. I'd rather reorder the call than add a refresh inside the resume path, because a new run and a resumed run then go through the same point.

On completion, when CurrentLevel >= CurrentMaxLevel - 1, PrefData.ChapterUnlockedInAdventureMode is set to Clamp(CurrentChapter + 1, 0, chapter count). That overwrites the value outright, so replaying chapter 0 with 2 unlocked sets it back to 1. I'll take the Max of the stored value and the clamped one. The clamp stays, so the top chapter still can't go past the chapter count.

Tests should check two things. First, resuming at level 1 activates the matching Follows entry on MoveFollowXCam. Second, completing again with progress preset to 2 leaves it at 2.